The mission is flagged complete one hit late. When a punch brings both the car and bike hit counters to three, nothing happens until another trigger entry fires. The mission should complete on the very hit that reaches three, so players get immediate feedback.

In Punch.OnTriggerEnter, the check that sets bike.mission when BikeController.carHitcounter and BikeController.BikeHitCounter are both at least 3 runs at the very top, before the Respawn branch and the rest of the method, where hits are presumably counted. The counters therefore still hold their old values, and the hit that reaches three is only seen on a later trigger entry, which may never come. The fix is to move the same condition to the end of the method, after the punch sound plays. Then every branch that increments a counter has already run. I'm keeping the check unconditional rather than copying it into each branch, so no counting path can skip it.

The kick handler in CarHit has the same ordering bug and needs the same move; otherwise a kick that finishes the mission would still lag. A test should set one counter to 2 and the other to 3, trigger a single punch or kick on a real car or rival collider, and assert bike.mission is true right away and that MissionComplete then activates.